When an enemy is both slowed and frozen, it comes out of the freeze at full speed even though the slow is still running. It should thaw at the slowed speed and only go back to normal speed when the slow itself ends.

In EnemyHealth, the branch that runs when frozenIsActive turns false while freezed is still true always sets speed back to tempSpeed. It also resets the Animator speed to 1, unfreezes rotation and hides frozenSprite. The flag slowed is left true in that branch. So an enemy that gets frozen during a slow thaws at full speed while the game still treats it as slowed, and the slow effectively disappears. The old comment in that branch already notes this.

The fix is to check slowed at the moment of unfreezing. If slowed is true, restore half of tempSpeed; otherwise restore tempSpeed unchanged. The halving is probably meant to match what the slow applies, so I still need to check that the slow's own start and end code uses the same factor. I also need to confirm that the slow's end restores tempSpeed and is not skipped if it fires during a freeze.

A test should freeze a slowed enemy, release the freeze, and expect half of tempSpeed. A second case should release a freeze on an enemy that is not slowed and expect full tempSpeed.